When a user cancels the login, the main window still runs its close handler. That handler tries to log out a session that was never created, so closing fails with an error instead of exiting quietly. A cancelled login should just close the application.

At present, frmanasayfa_FormClosing always builds a mdllogin from Oturum.o and Oturum.o.session and then calls SessionLogout. If the user backs out of the login, there is probably no session object. Oturum.o is then null, and reading Oturum.o.session throws as soon as the window closes. The fix I want is a guard at the top of the handler that returns when Oturum.o is null. Every real session still gets logged out as before. I prefer this to wrapping the call in a try/catch, because a catch would also hide genuine logout failures for sessions that do exist. I am also tidying two usings in this file that look unused, ZallaNix.Carkod and ZallaNix.Stoklar. I need to build to confirm nothing here still depends on them.

A test should cover two cases. First, cancel the login and close the main window: no exception should occur and SessionLogout should not be called. Second, log in normally and close: SessionLogout should still be called. Startup now also applies the saved skin from Settings.Default.SkinName before frmanasayfa runs. That runs before the login, so it probably has nothing to do with this handler. Still, a cancelled login should also be checked with whatever skin is saved.